The NPC interaction script is hard to read because its local variable names don't match what they hold. The three values read from the player's solar, luna and star effects are named as if each were a skill-point gain. The player position variable holds only the x coordinate. The select sound goes through a throwaway local. Please rename these so each name states what the value is, and keep the sprite flip, the click sound, the costs, the messages and the skill-point gain behaving exactly as they do now. Other scripts are getting the same naming cleanup.

This script does two things. In Update it finds the "[Player]cocoa" object every frame, reads its x position into playerPos, and compares it with tagnpc's x to decide whether to flip the NPC's localScale. The click handler returns early when uiListener.isUIOverride is set. Inside a try it finds "selectAudio" and plays its AudioSource. It then reads the level and the three effect values from PlayerStats and computes spGain. After that it branches on whoAmI: Chiya spends solar, Lisa spends star and Syaro spends luna, each at a cost of (effect + level) / 2 + (10 - communiSkill).

The trouble is entirely in the naming. slSpGain, nlSpGain and sjSpGain come from getSolarEffect, getLunaEffect and getStarEffect. They are effect stats, not skill-point gains, and the real gain lives in spGain. A reader meets four "SpGain" names where only one is a gain. The abbreviations also don't map clearly to solar, luna and star. playerPos suggests a vector, but it is a single float. The audio local exists only to call Play once. I'll rename the three effects to solarEffect, lunaEffect and starEffect, rename playerPos to playerX, and chain the audio lookup directly onto Play inside the same try.

I'm choosing plain renames over restructuring. The three spending branches repeat the same cost expression, and the code invites pulling it into a helper or a per-character table. That would change the shape of the logic, and the point here is readability with zero behavioral risk. So every expression keeps its exact operators and integer division, and only the identifiers change. The float message strings stay identical, including the "H:10, Solar:" style prefixes. The inlined audio call sits inside the same try, so a missing object or component still falls into the existing catch.

I need to be careful with the renames. Every use must move together, including the spGain formula, the condition, the setSolar, setStar and setLuna arguments, and the floatMsgCreator text in each branch. A missed occurrence would fail to compile, which is at least loud. The less obvious risk is shadowing. I should check that the class doesn't already have fields called solarEffect, lunaEffect, starEffect or playerX, because a local with the same name would quietly hide one. The Chino branch and any code below these hunks probably use spGain or the effect values too, so I'll search the whole method for the old names before I finish. The comments that walk through the example arithmetic still read correctly under the new names.

Outside this file, the same kind of cleanup is happening in the fishing, grid and camp scripts, and the other scripts' floatMsgCreator locals get a common floatTextPref name. This file's floatMsgCreator probably deserves a look for consistency. I won't touch the repeated GameObject.Find calls in Update, because changing them would be a behavioral and performance change, not a rename.

A test should hold the arithmetic steady. With solar 20, luna 10, star 30, level 5 and communiSkill 2, spGain should be 15 and Chiya's solar cost 20. The test should check that the right stat drops by that amount only when the player has at least that much. It should also check that the message text comes out the same. A check on Update should confirm the x scale is negated when the player's x is greater than the NPC's.